JavaMapping.convertToItem is declared to return a plain Item. Yet every caller, in this class and in the XQuery type code, casts the result to XQItem before handing it to toValue or ArraySequence.addItem. I want the conversion to state the item type callers actually need, so those repeated downcasts go away and a mismatch shows up at compile time, not as a cast failure at runtime.

Right now convertToItem(object, XQItemType) returns Item. There are three call sites in JavaMapping: the byte[] branch of the value conversion, and the single-item and per-element paths of toSequence. There is one more in the type class's convertFromObject. Each of them does an explicit (XQItem) cast, because toValue and addItem both take an XQItem. The cast is only there to make up for the declared return type being too broad. I'll change the return type to XQItem. I won't add a typed wrapper, or overloads of toValue and addItem that take Item, because those would hide the mismatch rather than fix it.

The method body still needs a look. Every return path, including the null return, has to produce an XQItem or null, and any branch that builds a plain Item needs fixing there. After that I can drop the casts at all four call sites. I should also search the project for any other callers that might rely on the Item signature. A test should convert a scalar, a byte[] and an enumerable containing nulls, and check that the items come out correctly typed and the nulls are skipped.